The message box has two bugs. If a result handler opens another message box, the new box's callback is wiped once the first handler returns, so the follow-up dialog does nothing when answered. Also, the OK button never moves to its per-layout position, so button placement looks wrong.

DoCallBack invokes callback(result) and only then sets callback to null. That order stops a second click or Escape from firing the same handler twice. But a handler that calls ShowContent again stores a new callback, and the following assignment throws it away. I'll copy the delegate into a local, null the field, and then invoke the local. That keeps the guard against double firing, because the field is already empty before user code runs, and a callback registered during the handler survives. A test should chain two boxes, where the first result opens the second, and check that the second result reaches its own callback. It should also check that a second click on the first box does nothing.

In OnViewShow, position is a copy of OKBtnTransform.localPosition. The switch on m_ButtonsType changes position.x, but nothing writes the value back, so the button never moves. I'll assign position to localPosition after the switch. In the case that deactivates the button, this writes an unchanged copy back, which is harmless.